The managed wrapper around the native debug-launch target structure converts the output-window flag by hand to and from an integer. The native field is now a boolean, so the wrapper should copy the value directly. This keeps the wrapper compiling and keeps the flag round-tripping correctly.

Right now the wrapper reads `native.fSendToOutputWindow != 0` when it builds itself from the native structure. When it writes back, it stores `this.SendToOutputWindow ? 1 : 0`. That only works while the native field is an integer. The field's declaration probably now marshals as a bool, because that declaration changes alongside this file. Once it does, both the comparison and the 1/0 assignment stop type-checking. The wrapper should then just assign the bool in each direction. I could keep the int field and leave these conversions in place. But the declaration is what fixes the layout, and the shape of the struct is decided there, not here.

The main thing to check is that the field's marshaling still matches the native size and layout, probably a four-byte BOOL. If the sizes differ, every field after it shifts, including `dwProcessId`, `pUnknown` and `guidProcessLanguage`. Other users of that field elsewhere in the project may also need a look. A test should round-trip a value with SendToOutputWindow set to true and then to false. It should also confirm that the neighbouring fields come back unchanged.